Tidy up leftover noise in the DreamRunning scripts. There are unused using directives, and one path variable is built but never read. Some calls are also needlessly verbose, such as explicit LINQ generic arguments, a LINQ count on an array, and a redundant base qualifier. This clutter adds compiler warnings and makes the code harder to read. Behaviour must not change.

In this component's initialization, the code gets all child Animators into an array. It checks emptiness with the LINQ Count extension, which is pointless for an array because Length is there already. It then builds _origin_anim_speeds with Select and ToArray, spelling out the generic arguments that the compiler can infer. The disable handler calls base.StopAllCoroutines(), and the base qualifier adds nothing unless something here hides that method, which I should check. System.Runtime.CompilerServices is imported but nothing in this file appears to use it. I'll keep System.Linq because Select and ToArray still need it.

The matching cleanup elsewhere is in LoadAll, which builds a filename with Path.Combine and never uses it. Once that line is gone, System.IO can go as well. I'm not redesigning anything here. The empty-array-to-null convention stays. A smoke test should confirm that objects with and without animators still initialize, and that deactivation still stops the pending destroy coroutine.